The text viewport's cursor helpers, GetArrowCursor and GetHorizontalIBeamCursor, read and write Module1 fields with opaque names like ber, bdr, bek and bfs. A reader can't tell which field caches which cursor handle or which one guards it. Give these fields, and the similarly opaque startup and teardown members of Module1, descriptive names, with no change in behavior.

GetArrowCursor checks a bool, and if it is false it loads the system arrow cursor with LoadCursorW(0, 32512), stores the handle and sets the bool. GetHorizontalIBeamCursor works the same way, but loads resource 1002 from g_dgnDisplayUIHModule through LoadImageW. The summary on the Module1 fields says they are the cached arrow and I-beam cursors plus their loaded flags. Still, bdr pairs with ber and bfs pairs with bek, and nothing in the names shows that pairing. I'm renaming them to arrowCursor/arrowCursorLoaded and horizontalIBeamCursor/horizontalIBeamCursorLoaded so the pairing is visible.

This is a pure rename. The lazy-load pattern, the call arguments and the return values stay exactly as they are. The declarations in Module1 change at the same time. I'm also renaming the startup and teardown members in the same sweep, for example ady to nativeStartedInProcess, aec to loadedDomainCount, apm to RunStartupSteps and app to TeardownProcess, and updating the comments that mention them. A clean build is the main check. I still need to search for any other references to the old names. A test only has to confirm that each getter returns the same handle on repeated calls.